In the forgot-password flow of this service, the local holding the API result is named sApi_ErrorCode, a Hungarian-prefixed, underscore-laden style that does not match the C# camelCase convention. It should be renamed to conventional camelCase so the code reads consistently and stays easy to maintain, with no change in behaviour.

Right now the method awaits _apiService.ForgotPasswordAsync(userName, lockAttempts) and stores the result in sApi_ErrorCode. If that value is non-null and contains "WS", it is passed to Log.HandleEventApiError along with an empty string and userName. It is then returned whatever it holds, including null. The name is the only problem: the type prefix and the underscore clash with the camelCase locals around it. A similar cleanup is going on in another service, where aPIOKResponse becomes apiOkResponse, so I'm keeping the same style here.

I'll rename the local to apiErrorCode in all four places: the declaration, the null-and-"WS" condition, the logging call and the return. Nothing else should move. The null check, the Contains("WS") test, the arguments to HandleEventApiError and the catch block stay exactly as they are. The existing comment about which results get logged is still accurate, so it can stay. The variable is a local, so no other file can refer to it. Because behaviour doesn't change, any test should just confirm three things: a result containing "WS" is logged and returned, other strings are returned without being logged, and null is returned as null.